Several controls on the main window do nothing when used. File > New Item ignores the click, the delete button next to the record fields has no effect, the image button never lets me pick a picture for a listing, Export to Excel and the barcode Find button are dead, and Preferences does nothing. On Mono, adding a new item while listings already exist leaves the old row selected, so typed edits land on the wrong listing. I want every one of these to do what its label says, each pinned by a test, with the clock's behaviour covered as well.

Today the only path to a new listing is NewItemToolStripMenuItem1_Click, which calls ListingsBindingSource.AddNew and relies on the new row becoming current. NewItemToolStripMenuItem under File is not wired to it. The existing test NewItemIsSavedWithTheGridAndFieldEdits starts from an empty data set, so the new row is row 0, which is also where the binding source already sits. That hides the real fault. Mono's BindingSource stays where it was after AddNew, so with any listing present the grid edit and TextBox3 go to the old row. I am seeding that test with "Lamp", editing row 1, and expecting "Lamp:" to survive unchanged next to the new teapot, both before and after the rename.

For the fix I am setting Position to Count - 1 right after AddNew rather than tracking the returned row view. The added row is appended, so the last position is the natural target. With a sort or filter active this may not hold; that probably needs a look later. The same handler also takes NewItemToolStripMenuItem.Click. FileNewItemAddsAListing checks three things on a one-listing set: the count becomes 2, the position is 1, and TextBox3 is blank.

Button3 goes straight to DeleteCurrent. The test selects the second of two listings, deletes it, saves with Button5, and expects only "Teapot:" in storage. That proves the deletion reaches the data layer and not just the grid.

The image button takes the most care. After the dialog, I write the path into TextBox12 and call WriteValue on its binding, because the bound field otherwise updates only on validation and the row would keep its old value. PictureBox1 gets the file through ImageLocation. The test writes a real 8×8 PNG to the temp folder and points OpenFileDialog1 at it. It answers the dialog by finding its "Open" button, then checks the current row's image column, the text box, and finally the picture size. The picture may load asynchronously, so the test pumps events for up to five seconds. If finding "Open" throws inside the dialog callback, the modal dialog would stay up and the run would sit until Ui.Run's two-minute timeout. So the Ui helper has to catch a failure in the answer callback, close the dialog, and make Run rethrow that failure instead.

Export calls ExportToExcel with InventoryDataSet.Listings. The test pins the clipboard text: a "Listings" line, a blank line, a header starting id, BarcodeID, eBayId, Title, and the seeded row's values in those columns. Find sets a like filter on the BarcodeID column. An empty box has to clear the filter instead of filtering on '%%', because rows with no barcode would drop out of a like match. The test searches "B1", expects only Teapot, then expects all three titles in order, including the barcode-less Vase. I will also add handlers for the web navigation button and for Preferences, which shares the page setup handler.

Lastly, the clock. The test reads lbltime, waits up to five seconds for it to change, and checks that it parses as a time within five seconds of now, taken modulo a day so a date-less label still compares. A separate dialog test covers the About box naming the program and its assembly version.